Reading the folder info file is not actually protected by the shared named mutex, so it can overlap with another process writing the file. If the read fails, the mutex is never released and other processes block. The read should happen fully under the lock, and the lock should always be released.

Right now the code takes the named mutex built from the file path, calls File.ReadLines, and releases the mutex straight away. ReadLines is lazy, though. It opens the file right away but only reads it when the later foreach enumerates it. The reading happens after ReleaseMutex, so the lock guards only the open. The reader can see a half-written file, and the open handle held during enumeration can get in the writer's way. Also, if ReadLines throws, for example because the path is bad, ReleaseMutex never runs. The Mutex object itself is never disposed either.

I could move the whole foreach inside the lock, but that holds the mutex while the key=value lines are parsed. Switching to File.ReadAllLines reads everything into memory while the lock is held, and it keeps the lock time short. I'll put the read inside a try/finally so the mutex is released on failure, and wrap the Mutex in a using block. The status reader in the other project gets the same try/finally and using structure. There, ReadLines stays, and the results are handed to ParseReadStatus inside the lock. Whether ParseReadStatus enumerates every line before returning still needs a check. A test should confirm two things. First, after a read that throws, another waiter can acquire the mutex. Second, the lines come back complete while a writer holding the same name is blocked.